While a device is being added, PluginsManager reports its state as "DeviceInstallCompleted", even though the install has only begun and DeviceManager is still processing it. Callers that poll the state cannot tell an install in progress from a finished one. The state during an add should honestly say the install has started, and a test should check that in-progress state.

In the internal device-add path, PluginsManager takes its own monitor, logs, then sets actState to DeviceInstallCompleted before raising onAddDeviceStarted and calling devManager.ProcessDeviceAdd(). So the state claims completion at the very moment the add starts, and it stays that way for the whole processing window. The fix is to rename the enum member to DeviceInstallStarted in the shared PluginsManagerActState enum and assign that value instead. Renaming rather than adding a second value keeps the enum small. Any other code that refers to DeviceInstallCompleted will need updating, so I still need to search for references.

The existing test only waits for AddDeviceCompleted and then AddDeviceStarted, so it never sees the intermediate state. To catch it, I hold a lock on DeviceManager.Instance, which the test comment says holds the add inside ProcessDeviceAdd. Under that lock I plug in the Sierra card, wait for AddDeviceStarted, and assert the state is DeviceInstallStarted. Then I release the lock and wait for AddDeviceCompleted. The order of the waits flips, and the final Inactive assertion stays the same.